The PF forms each carry their own copy of the logic behind the state box. When the state changes, the form rebuilds its branch list with "ALL" first and looks up the establishment code and group code for that state. Form 15 and Form 12A hold the same block almost line for line, and Annual Return 2 holds the code lookup only. Any fix to how branches are picked or how codes are found has to be made in every form, and the copies can drift apart. I want all three forms to share one implementation and to behave exactly as they do today.

Today frmForm15's cboState_SelectedIndexChanged clears chklstBranchList. It walks frmOrganisationIndex.sprBranchInfo_Sheet1 if that grid is visible, and sprSubBranchDetails_Sheet1 if not. For every row with a non-blank column 0, it adds the column 0 text when no state is selected or when column 3 matches the state text, ignoring case. It then inserts "ALL" at the top. After that it queries dsPFMaster's first table for the chosen state, or for the row with a null PFState when no state is selected, and copies CodeNo and GroupCode into the text boxes, turning DBNull into an empty string. When nothing matches, the boxes keep whatever they held. An exception is logged with the form name in the location text. frmForm12A has the same body apart from that name. frmAnnualReturn2 has only the lookup half.

I will move this body into one public routine in the TPFormMain module. It takes the combo, the checked list, the two text boxes and a form name. Each handler then shrinks to a single call. I prefer this to a base form or a shared user control because the three forms share no base class I can rely on, and a module routine leaves their designers alone. Annual Return 2 has no branch list, so the routine accepts Nothing there and skips the branch half. The form name parameter keeps the log location strings the same as before, such as "frmForm15 - cboState_SelectedIndexChanged". In the module the SheetView type is written unqualified, so I need to check that the FarPoint namespace is imported there. One thing remains unchanged: the branch loop sits outside the Try in both the old and new code, so its failures still go unlogged, exactly as before.

A test should cover each case on each form. With no state, every non-blank branch appears and "ALL" is first. A state in different case still matches. Codes fill in for a matching state, and the boxes keep their text when no row matches. Annual Return 2 should fill its codes without touching any list.